Plan items are compared only by reference today. A plan can therefore list the same file or folder twice when the paths differ only in letter case. Removing an item or checking whether a plan holds a path also fails unless the caller passes the exact same object. Items with the same path, ignoring case, should count as the same item.

Right now PlanItem is just a class with a Path property. It has no Equals or GetHashCode, so any List<PlanItem>.Contains, Remove, Distinct or HashSet of items compares by reference. Windows paths are case-insensitive, so "C:\Data" and "c:\data" should be one item. I'll add a lowercase-invariant ComparablePath and base Equals and GetHashCode on it, so the two always agree. A null Path should become an empty string rather than throw. ComparablePath must carry XmlIgnore so it isn't written into the plan XML. I'll keep a parameterless constructor for the serializer and add one that takes a path for convenience. ToString returning Path helps in debugging and UI bindings.

I'm choosing invariant lowercasing over a StringComparer because callers may need the comparable form directly. I should still check where items are deduplicated or removed, and whether anything relied on reference equality. Tests should pin down that paths differing only in case are equal and hash the same, that two null paths are equal, and that an item never equals a non-PlanItem.